GameSceneManager reparents the loaded level root and the objects it clones with an instance-style call to AttachToFatherWithRestore, which no longer matches how the project's GameObjectTool helper is called. The scene loading code should keep attaching these objects with their transforms restored, and the project should build.

GameSceneManager uses this helper in two places. The first is right after the level prefab is instantiated: rootObj is attached under this.gameObject, and only then are the level's name, m_ID and m_MainType written, as the existing comment requires. The second is the clone helper, which names the copy with the hint plus "(Create)", attaches it under vRoot and returns it. Both calls use extension syntax on the GameObject. The new YWScrollView component calls GameObjectTool.AttachToFatherWithRestore(child, parent) as a plain static method, so the helper is probably not, or no longer, declared as an extension. That leaves these two call sites out of line with it.

I could make it an extension again by adding `this` to its first parameter. I'd rather keep a single static calling form across the project. The static call also compiles whether or not the extension form exists. The arguments map directly: the object becomes the first argument and the parent the second. Behaviour and ordering stay the same.

Other call sites in the project still need a search for the instance form. A check should confirm three things: the project builds, a loaded level's root sits under the manager with its transform intact, and a cloned child ends up under vRoot.